The calibration form does not build because its code refers to the calibration-type names, the raw-value register addresses of the four main board inputs (mA #1/#2, Vdc #1/#2) and the data type of those reads, and none of them is defined. These need defining so calibration compiles and reads the right registers.

The form keeps mCalibrateType, which the type radio buttons set, and the rest of the form probably switches on it by name and reads the main board inputs' raw values through named addresses and a named data-type argument. Nothing in the class declares those names, so the form cannot compile. I declare them privately in frmCalibrate: an enum for the type values 0 to 9, and integer constants 3005, 3011, 3017 and 3023 for the raw-value input registers (read as real), plus a byte constant 0 for the real data type. I prefer this to turning every use into a bare literal, because the names keep each case readable and the mapping sits in one place.

The member names (DORSD1 and STEPPER for detector current and RTD, for instance) are unclear, and the enum goes to 9 while the radio buttons described only reach 8, so AOTRANS1 needs a look. Other forms and GlobalVar get similar definitions alongside this. A test should confirm the form builds, and that each main board input type reads its own register with data type 0.